When an application is renamed, or another change is saved on its settings page, the other pages keep showing the old name and details. The same happens when the service changes something. The stale data stays until that process happens to invalidate its cache. After a save, the very next page should show the new values, and changes made by the service should also be seen by the web application.

Today ApplicationCache keeps a static volatile list of applications. It is filled once by DB.Applications_GetApplications(null, true) and dropped only by Invalidate. That list lives for the whole process. If the service, another process, or a code path that never calls Invalidate changes an application, the site goes on serving the old list until the next invalidation or an app-pool restart. BuildMasterConfig has the same kind of static cache, so I'll give both the same treatment. I could try to call Invalidate on more paths, but that can't reach changes made in another process. Instead I'll scope the cache to the web request: store the list in HttpContext.Current.Items, keyed by typeof(ApplicationCache). Each request then reads the applications at most once, and the next request always sees fresh data.

Outside a web request, as in the service, HttpContext.Current is null, so Load reads from the database on every lookup. That costs some extra queries there but guarantees fresh data. Invalidate now removes the entry from Items, so a page that saves and then reads within the same request still sees its change. With no context, Invalidate does nothing, which is fine because nothing is cached there. A test should rename an application through its settings postback and then check that the overview page shows the new name right away.